When the cache loader reads from a stream that returns fewer bytes than requested before it has actually ended, such as a network or pipe stream, loading stops early and the cache holds only part of the data. Chunks should be filled completely unless the stream has truly ended.

Right now each chunk is filled with a single stream.Read into tempBuffer for toRead bytes, which is the smaller of _chunkSize and chunkRemaining. If that returns fewer bytes than asked, the loop treats it as end of stream and breaks, and the existing comment even admits the stream might give more later. Stream.Read only promises at least one byte until the end, so buffered, network or decompressing streams can easily come up short mid-stream and truncate the cache.

I'll keep reading into the same buffer at the running offset until toRead bytes are collected or Read returns 0. The existing checks then keep their meaning: zero bytes still breaks out, and a partly filled chunk now really does mean end of stream, so only the comment needs updating. A test should use a stream that hands back a few bytes per call and confirm the whole content is cached, while a truly short stream still stops cleanly.